The calculation table window can already set up its columns, units and atmospheric pressures for each calculation, but nothing yet fills the grid. It should work through every entered x value and series value, run that window's calculation in the right internal units and write the x, series and y values into the rows the grid and graph read. Points outside valid bounds, or that the calculation rejects, should be left out and reported once. A failed run or a run with no usable points should say so plainly. The pipe flow outlet pressure should be treated as being in the inlet's unit.

The table window already decides, per calculation (table_idx), which column holds x, y and the series, the row step, the conversion factors cf_x, cf_y and cf_s, and the atmospheric pressures bp_min and bp_max. For the pipe flow table (case 10), it puts the columns in x, s, y order with row_step 1 and, for a gauge x unit, uses p1 and p2 as the two ends' base pressures. What is missing is one routine that takes the x() and s() arrays, the units and those factors, and fills tbl_data from row_start on. I want a single engine so the grid and graph behave the same for all fourteen calculations.

I will build it as one function with two Select Case blocks on table_idx, not a separate loop for each calculation. The first block turns the entered values into internal units and bounds. By default that means absolute pressure, x times cf_x plus bp_min and s times cf_s plus bp_max. Temperatures go through Calc_T. Differential pressures get no atmospheric offset and must stay below the static pressure: x_calc for cases 3 and 7 (divided by H2OPSI for 7), and x_calc times H2OPSI for the orifice case 6. Elevation in case 13 may be negative. The second block calls the calculation itself. With both conversions in one place, Ck_Min_Bounds, Ck_Max_Bounds and Calc_Table_Val_Ck can screen every point the same way before any calculation runs.

Several calculations write their inputs back, so I keep zb, zf and zs as they arrive and give each point working copies. Only for cases 6, 7, 9 and 14 do I copy the row's factors back to zf and zb, so the printout of a one-row table can show them. The first point runs with verbose set to 1 and later points run quietly, which keeps the calculation from showing a warning for every row. Create_Table_Error_Handling decides what each point's result means. A result of 0 stores the row, 1 marks the point as skipped, and anything else stops both loops and becomes the return value. An unexpected exception returns -1. After the loops I set row_max and show one message: an error message, a "no values" message (the return becomes -1 and the grid stays empty), or a warning that some points were left out.

row_step 0 puts the series in the outer loop, so rows come out grouped by s, which is the order the graph reads. The pipe table uses row_step 1 and groups rows by x, so each inlet pressure becomes a series. The pipe case is awkward because the outlet has no unit list of its own. So in the table setup, case 10 also needs sus set to xus and cf_s set to cf_ps. Case 2, the relief valve, adds bp_min to the outlet pressure for the same reason. Calc_ZF returning 0 has to count as an error, since it marks a method the routine does not support. Hydrate formation runs in two directions depending on calc_item: a gauge pressure in gives a temperature in the y unit, and a temperature in gives a pressure.

I also change the format used for DAT_NAME when the saved table is read back, from DEC(DEC_10) to DEC(DEC_P). I should check that this matches how the value is written.

A test should pin down a few things. Rows should come out in the right order for row_step 0 and for row_step 1. row_max should equal the last row filled. A differential at or above the static pressure should be skipped, with the "left out" warning shown once. Ranges that give no valid points should return a negative value and leave the grid empty. For the pipe case, a gauge inlet and outlet should each get their own end's atmospheric pressure.